Mesh boundary lines are only sorted by their start vertex index before we walk them to build legs. Connected edges therefore often don't follow one another. That breaks up the outline traversal and produces fragmented or wrongly joined legs. Lines should come out in connected end-to-start order wherever a continuation exists.

Right now MeshLineList is sorted with MeshLineComparer, which, as the comment says, orders by start vertex index only and leaves each line's own direction alone. The code after it builds Eps_Leg and VerticeContainer objects by walking the list in order. It probably assumes that each line picks up where the previous one ended. Sorting by start index doesn't guarantee that, because the line whose LineStartNumber equals the previous LineEndNumber can sit anywhere in the list.

I'll keep the sort so the starting point stays deterministic, then reorder with a greedy chain. I take the first remaining line, then look for a remaining line whose LineStartNumber matches the current LineEndNumber. If none is found, I restart at index 0, which begins a new chain for a separate loop. This is O(n²), which is probably acceptable for boundary edges. Every line ends up in the output exactly once, and directions are not flipped. A test should check that a closed loop given in shuffled order comes out as one contiguous chain. It should also check that two disjoint loops come out as two contiguous runs.